The dialogue detector flags nearly every change of primary speaker as a quick reaction, however long the silence between the two speakers. When one speaker stops and another starts a second later, which is past the reaction window, it is still reported as a quick reaction. The logged time difference and any learned reaction timing are also wrong. The detector should measure the real gap between the previous speaker's last activity and the new speaker's first activity, and flag a reaction only when that gap is within the current reaction window.

Right now, when the previous primary speaker stops being primary or significant, `_lastPrimarySpeakerTurnEndTime` is set to `DateTime.UtcNow` and `_previousSpeakerTurnJustEndedThisCycle` is raised. The reaction check then requires that flag and compares `DateTime.UtcNow - _lastPrimarySpeakerTurnEndTime` against `_currentReactionTimeWindowMs`. Both timestamps are taken within the same cycle, so the difference is close to zero. Any handoff passes the window test, whether the new speaker came in immediately or after a long pause. The wall clock records when the detector noticed the turn end. It says nothing about when the speech ended.

The samples in the window already carry timestamps, and those show when each mic was actually active. So I want the turn end time to be the `Time` of the last sample whose `ActiveMics` contains `_lastPrimarySignificantSpeakerTitle`. The reaction start is the first sample at or after that end time whose `ActiveMics` contains `currentPrimarySpeakerInWindow`. The window test, and the `timeTaken` value that gets logged and fed to learning, should both use the difference between those two sample times. I could keep the wall clock and stamp the turn end earlier, but the end is only detected at cycle boundaries, so that would still measure detection latency instead of speech timing.

There are edge cases. If the previous speaker has no active sample left in the window, `LastOrDefault` yields a default sample whose `Time` is probably `DateTime.MinValue`. The comment says so, and the existing `!= DateTime.MinValue` guard then rejects the reaction. I need to confirm the sample type really is a value type, because a null from `LastOrDefault` would throw on `.Time`. If the new speaker has no sample at or after the end time, the reaction start also falls to MinValue. An explicit `reactionStartTime >= _lastPrimarySpeakerTurnEndTime` check rejects that case, because the end time is already known not to be MinValue. The search uses `>=`, so a sample where both speakers overlap counts as a zero-gap reaction, which is what I want. When there is no current primary speaker, I skip the search and use MinValue.

Nothing else in the condition changes. The speaker-differs check, the requirement of a previous speaker, and the turn-just-ended flag all stay as they are. `reactingSpeaker` and `overlappedSpeaker` are assigned the same way. The comments describing the end time and point 5 of the condition should be updated to describe sample timing instead of the wall clock.

The existing test, where Mic2 follows Mic1 directly, should still report a quick reaction with `("Mic2", "Mic1")`. I'll add a second detector. It feeds Mic1, sleeps about a second, which is past the 750 ms window, then feeds Mic2 repeatedly, and asserts that none of the resulting metrics has `IsQuickReaction` set. This assumes sample timestamps follow real time at feed, which is worth checking in the test helper.